Answering a top-level question in a generic audit control throws a null reference exception when that question has no sub-question list. Top-level questions with no sub-questions must be answerable without crashing. When sub-questions do exist, the first one's selection should still be cleared as before.

When a question is top-level, meaning ParentId is 0 or ParentQuestionInstanceGuid is empty, the code builds answersList and then resets the first sub-question's SelectedAnswers to an empty list. The guard calls questionEntity.SubQuestions.Count() directly. For a question whose SubQuestions is null, that call throws. The existing comment even says so. Such questions are probably common, since many top-level questions have no children.

I'll use a null-conditional, SubQuestions?.Count() > 0. A null list gives a null int?, the comparison is false, and the clearing is skipped. A non-null list keeps its current behaviour. I could instead initialise SubQuestions to an empty list on the DTO. That would touch a shared type and whatever code produces it, and this is the one place that crashes. I'll also rewrite the comment so it stops describing the crash.

A test should cover three cases for a top-level question: SubQuestions null with no exception, an empty list, and a populated list where the first item's SelectedAnswers is reset.